When a SQL query keeps failing, the batch runner can still carry on with whatever data the last failed attempt left behind. It should instead exit with the process-error code (1) and write no output file. A successful query against a real database should still write its rows correctly.

The data-access layer tries a query up to three times, five seconds apart. A success sets result to int.MaxValue to leave the loop. The catch only logs, sleeps and counts, so after three failures ds still holds whatever the last attempt left. The caller probably cannot tell a failed query from an empty or partial result, so it may go on to write an output file. I could add a separate failure flag, but setting ds to null in the catch is simpler. It makes "after three failures, ds is null" true, and callers can test for null. I will update the comment to match and check that the caller turns a null result into exit code 1 before it writes anything.

The tests run against a local MariaDB through the MySQL OLE DB provider. One selects the 'Default' Application row and checks the exact CSV text, with no header and a trailing newline. The other queries a missing table and checks for exit code 1 and no output file.